When I drag on a touchscreen, the rifle's aiming ignores where my finger actually is. Drags over the on-screen controls can still turn the rifle, and drags elsewhere may be blocked. Whether a drag aims should depend on the touch's own position.

Inside the moved-touch branch, the gate checks myRect.Contains(e.mousePosition) and myRect1.Contains(e1.mousePosition). Those are GUI event mouse positions. On a touch device they are probably stale or unrelated to the current touch, so the check doesn't reflect where the drag is. The fix is to read Input.GetTouch(0).position instead. Touch coordinates have their origin at the bottom left, while the rects appear to be in GUI space with a top-left origin. So before calling Contains I build a point using Screen.height minus the touch's y. I'm not switching the rects to screen space, because other code probably uses them for drawing, and that still needs a look.

The aiming test currently sets Event.current.mousePosition. It should instead put the position on the Touch itself. One drag goes to a spot outside the controls and must turn the rifle. One goes over a control and must leave it alone. Both points share an x value and differ only in y. That pins down the flip: if the y conversion were wrong, the two cases would swap.